The game scripts carry small bits of dead or redundant code that trigger compiler and analyzer warnings. Examples are an unused local variable inside the monster-merge branch and temporaries that are only returned. The warnings should be cleared without changing any game behaviour, so real warnings stand out.

In MonsterReplacement, inside the branch that adjusts injectionIndex after a drag-and-drop merge, a local GameObject named Obj is cast from ObjectList[injectionIndex-1] and never read. It only produces an unused-variable warning. Deleting it is the right fix rather than finding a use for it, because the following lines add the dragged item's EXP to DropObject and call LevelUp without ever needing that object. The indexing into ObjectList there does nothing useful, so removing it should not change what the merge does. TappingPoint stores the ScreenToWorldPoint result in Tpoint only to return it, so I'll return the expression directly and keep the depth of 10f.

The same cleanup belongs in the sibling scripts. That means redundant casts after Instantiate, chained .transform on Transforms, null-then-assign locals, an empty constructor, and a trailing return. None of this should alter runtime behaviour. A test can only confirm that merges still add EXP and level up, and that tap coordinates are unchanged.